The process test that saves the server name and expects a new copy of the program to start is unreliable. It counts any running copy as the restart, including copies left over from earlier tests. It should pass only when a copy appears that was not running before the save.

Right now SaveStoresTheServerAndStartsANewCopy launches the program, clicks save and waits for the first process to exit. Then it calls Copies() and asserts the result is not empty. Any copy of the program already running when the test begins, such as one left behind by another test or an earlier run, would satisfy Assert.NotEmpty. The test could then pass even if save never restarted anything. The later steps would also act on the wrong process. So I take a snapshot of Copies() before launching, on the same Dim line as window, and keep only the new ones afterwards with Except(others).

I materialise the filtered result with ToArray so it is not lazily re-run. Except probably compares by identity unless Copies() returns something with value equality, so that still needs a check. The launched program itself should not be in the snapshot, because it starts after the snapshot and has already exited. The test should still pin down that at least one new copy appears after the save.